When a signed-out user opens a page that requires sign-in, they get a bare 401 instead of the sign-in page. Page requests that are refused should go to the sign-in page, carrying the requested address as ReturnUrl so the user comes back to it. AJAX calls should still get the 401 so scripts can handle it.

Right now the Startup class only turns the .AspNet.* cookies into the signed-in user at the start of a request. At EndRequest it writes back, as cookies, whatever the sign-in manager signed in or out. Nothing turns a 401 into a redirect, so an unauthorized page response goes to the browser as is. Under IIS, Katana's cookie middleware is probably what used to do this login-path redirect. Since Global.asax drives this code by hand, the redirect has to live here too.

I'll put it at the top of EndRequest. When the status is 401 and Request.IsAjaxRequest() is false, I set the status to 302 and point RedirectLocation at the absolute "~/login/" with ReturnUrl set to the escaped RawUrl. IsAjaxRequest needs System.Web.Mvc. Excluding AJAX keeps JSON callers from getting a login page where they expect data. I'll also update the summary comment. A test should check that a non-AJAX 401 becomes a 302 with an escaped ReturnUrl, and that an AJAX 401 keeps its 401. The cookie write-back that follows in EndRequest still needs to run after the redirect is set.